Several methods in HealthModificationScaler use placeholder local names such as num, text, text2, text3, text4, list and tag2. Anyone reading how shield-based values, combined factors, modifier tags or effect descriptions are worked out has to trace every assignment to learn what each variable holds. I want these locals to have names that say what they mean, so the class is easier to review and safer to change later. Behaviour, return values and every displayed string must stay exactly as they are today.

The class computes values in several places, and each of them reads as though the locals had no meaning. GetMaxShieldValue finds the highest CurrentHealth among the Shield effects on the parent Combatant and scales it by PercentageValue * 0.01. UpdateModifiers takes a copy of ModifierTypes, rebuilds the list from buff_types and from the scaler's own BuffTypes, and returns whether the sequence has changed. GetCombinedAbsoluteValue and GetCombinedFactor add up values across a list of scalers, and the factor is clamped at zero. The level-value method and GetEffectInfo build the display text. In each of these the locals are named num, list, text, text2 and so on, so a reader has to work out from the assignments what each one holds.

There is no functional need here. It is a readability problem. I will rename the locals to describe their contents: maxShieldHealth and parentCombatant, shields for the shield list, oldModifierTypes for the snapshot, combinedValue and combinedFactor for the accumulators, levelledShieldValue, and in GetEffectInfo overrideFormat, effectInfo and percentageText. The suffix on tag2 suggests an earlier loop in UpdateModifiers already uses a tag variable for the incoming buff_types. I will call the second one ownTag, because it comes from the scaler's own BuffTypes, and that keeps it clearly apart from the first.

I could also restructure a few things while I am here. GetEffectInfo formats the percentage the same way in two branches, and the InfoOverride test reads awkwardly with its double negation. Extracting a helper or simplifying that condition would be tempting, but it would mix behavioural risk into a change that should carry none. So I will keep every expression, branch and format string exactly as it is and change only the names. That keeps the review easy: every edited line is a pure rename.

There is one scoping detail to check. The two percentage strings in GetEffectInfo will both be named percentageText. One is declared inside the block that handles a non-empty override, and the other inside the block that handles a non-empty effectInfo. These are sibling scopes, not nested ones, so C# accepts the shared name. The outer effectInfo also has to stay declared at method level, because both the permanent-attack branch and the base-call branch assign it. I also have to make sure no new name shadows a field or property. I need to check that nothing on CardEffectBase or the class itself is called shields, effectInfo or combinedValue. If one were, the code would probably still compile, but it would become confusing to read.

Nothing outside these method bodies needs to change. GetMaxShieldValue is private, and every public signature, including the parameter name buff_types, stays as it is. Callers are not affected. The comments in GetEffectInfo describe behaviour, not variable names, so they remain accurate.

Tests should fix the behaviour before and after the rename. GetMaxShieldValue should return the scaled maximum shield health, and zero when there is no Combatant. UpdateModifiers should return false when the rebuilt tags match the previous ones and true when they differ. GetCombinedAbsoluteValue should subtract shield values and add Damage for absolute scalers. GetCombinedFactor should never go below zero. GetEffectInfo should produce identical strings for the override path, for the shield, absolute and percentage cases, and for the sign handling, where positive values get a plus sign and zero or negative values do not.